The audit log and the station's system-parameter record do not end up with the fixed byte layout the rest of the suite reads. Sign-on and sign-off entries in the audit file, the audit file's first header record, and the station-pointer bytes in the system record (record lsn*50+51) should be read and written as plain fixed-width records. The sign-off should find the right entry again, and AuditList and the other programs should see each field at the position they expect.

This routine opens the system file as file 1 and the audit file as file 3, with 58-byte records, in Random mode. It moves String variables with FileGet and FilePut and passes only the record number. In Random mode a variable-length string carries a 2-byte length descriptor on disk, so every record this code writes starts with that prefix. Every field is then two bytes later than the Mid offsets intend. The date bytes at 1–6, the user and status at 13–17, the signoff time at 7–12 and the unique data at 19–52 all land off by two. The entry number stored at bytes 2–3 of the sys record, which closeAuditRec uses as its pointer, suffers the same shift. A 58-character string plus its descriptor also no longer fits a 58-byte record.

The fix I want is to pass StringIsFixedLength = True on every FileGet and FilePut here, so the raw characters go in and out with no descriptor. I could instead change the record length or strip the prefix after reading. Both options would spread the quirk into every reader of these files. The header record needs one more fix. It assigns the concatenation of z_ver, z_user and the copyright text straight to retstr, which throws away the Space(58) buffer and gives a string of whatever length that is. With a fixed-length write, a string longer than the record would fail. So I write it into the buffer with Mid, which keeps retstr at exactly 58 and truncates any overflow. A fixed-length FileGet reads as many bytes as the variable already holds. The sign-off path sets s to Space(58) first. The sys-record read needs a check that s already has the right length before the call.

Tests should read the raw bytes of the audit file and check the date, user and status bytes at their nominal offsets. They should also check that record 1 is exactly 58 bytes long and that sign-off updates the same entry that sign-on created.